Several GUI components, including the popup menu, hint, toolbar and text manager, mark their public and protected methods as overriding base-class members. For most of these methods the base classes (kGUIBase, kAsset) probably declare nothing to override, which keeps the project from compiling. I want these components to build cleanly again. Their behaviour must stay exactly as it is, and game or framework code that subclasses them must still be able to replace individual methods such as Show, Hide, OnGUI or the item getters and setters.

In kPopupMenu almost every member carries the override modifier. That covers the Unity entry points Awake, Update, OnGUI and OnDisable. It also covers the menu API: Show, Hide, HideImmediate, GetItem, GetItemData, the SetItem/GetItem pairs for text, alt text, visibility, state, slider value and icon, GetVisibleItemsCount, GetPosition, GetRect and IsMouseOverMenu. It extends to the language-menu helpers, including the protected CreateLanguagesMenu and both AddPopupMenuLanguageItem overloads, and to the event handlers OnScreenResize, OnClickedAnywhere, OnRightClicked, OnLanguageChanged and OnReady. kHint, kToolBar and kTextManager follow the same pattern against kGUIBase or kAsset. The method bodies themselves look fine. The fault is in the declarations.

An override needs a matching virtual or abstract member somewhere up the chain. Most of these signatures are specific to one component: GetItemSliderValue(string), SetItemIcon(string, Texture2D, bool), GetTitleRawText, UpdateText2DPositionCamera. A shared base class is unlikely to declare them, so the compiler probably rejects each one with "no suitable method found to override". Before I touch anything I need to check kGUIBase and kAsset for any member these classes really do override. If a base declares Show(Vector2) or OnGUI as virtual, changing its override to virtual would silently hide the base member. Calls made through a base-typed reference would then stop reaching the component, and the compiler would only warn. Any such member must keep override.

There were two other fixes I could see. One is to add virtual stubs for all these methods to kGUIBase and kAsset. That would give every GUI element and asset dozens of meaningless members, such as popup item sliders on the toolbar or title text on the hint, just so the modifiers line up. The other is to drop the modifier and leave plain methods. That compiles, but it takes away the ability of subclasses to customise a menu or toolbar, which the override keyword was clearly meant to support. Declaring each member virtual in the class that introduces it keeps that ability, puts it where the method belongs, and leaves the base classes untouched.

Unity finds Awake, Update, Start, OnGUI and OnDisable by name through reflection, so making them virtual changes nothing about when Unity calls them. Accessibility stays as it is: CreateLanguagesMenu, SetHint and Content remain protected virtual. I have to handle the two AddPopupMenuLanguageItem overloads separately, and the same goes for the GetRect variants in kHint (one takes RectOffset and bool) and in kPopupMenu (no parameters), since they are distinct signatures. The private CompareSubmenuItemOrders delegate field is not a method and needs no change.

The same mechanical fix applies beyond this file, to kHint, kToolBar, kTextManager and the other classes that share the pattern. I should search the project for derived classes of these components. Those that already write override now have a virtual member to bind to, and that is the correct result. Any class that declared a same-named member without a modifier will now get a hiding warning, and I should look at each one.

The first test is a clean build with no new warnings about members hiding inherited ones. Beyond that, I want a small test subclass of kPopupMenu that overrides Show and Hide, to confirm that calls through a kPopupMenu reference reach the override. A quick scene check should confirm that the popup menu still initialises in Update, draws in OnGUI and resets in OnDisable, and that a hint still hides itself once its uptime runs out.